When a printer call gets no reply and then times out or is stopped, the next call can go wrong once the printer starts answering again. A reply that arrives later can be taken by the call that was already given up, so the new call gets nothing. Each reply should reach the call that is waiting for it. The test fixture must let a test bring the silent line to life later to check this.

The fixture writes printer.dat into a temp directory and passes its path to the simulated CEjPrinterDevice. It then opens two line pairs, ttyEJ and ttyIdle. Only the ttyEJ far end (ttyEJ0) gets a device; ttyIdle stays silent so calls on it time out. Tests only get m_sSilentPort, and the data file path is a local variable. A test cannot reach the other end of the idle line or reuse the device data. I want a test that lets calls time out on the silent line, then attaches a CEjPrinterDevice to the far end and expects later calls to succeed. So I keep the data file path as a readonly field, m_sDataFile, and add m_sSilentFarEnd. The ttyEJ0 name suggests that MakeLinePair's far end for ttyIdle is ttyIdle0, but I still need to check that. Reusing the silent line fits better than adding a third pair, because the printer under test already talks to it.

The real fix is elsewhere. Read polls with no timeout of its own, and its finally clears m_oCurrentRequest and discards input. An abandoned Read therefore keeps waiting and can take a reply meant for a later request, or wipe that request's state. Read should remember its own request and return null once a later Write replaces it or the port closes. It should reset state only if its request is still current. OnDataReceived should read the current request once. In Close, closing the port moves inside the try. The test should make several calls in a row after the device starts and assert each returns eOK, so no reply goes to a call that was given up.